Deleting an imported configuration or thickness entry goes wrong when the import path does not use backslashes, as on non-Windows systems. The file name and its parent folder are then pulled from the wrong part of the path. The import/delete step should work with whatever path separator the running platform uses.

Right now the handler takes the text in txt_Import and treats "\\" as the only separator. It uses LastIndexOf("\\") to get the file name. For the THICK archive it also splits on '\\' and uses temp[temp.Length - 2] as the parent folder name. With forward-slash paths there is no backslash, so LastIndexOf returns -1 and the "file name" becomes the whole path. The split then yields a single element, so indexing Length - 2 gives -1 and throws. Using Path.DirectorySeparatorChar in both places makes the lookup follow the platform.

I'm keeping the change small and not moving to Path.GetFileNameWithoutExtension or GetDirectoryName. That keeps the current IndexOf(".") truncation, so a name with several dots still loses everything after the first dot. Mixed-separator input, such as backslashes on Unix, would still break. A test should check that currentfile and the parent folder are extracted correctly from a native path. Other places in the project that hard-code backslashes probably need a look too.